The bonus coupons list shows the partners' coupons, but tapping one does not open a usable detail. A user should see the points the coupon needs alongside their own collected points, a note when they lack enough, and the coupon's description text.

The coupon detail view's loadDetailData always asks the connection for the bonuswelt function, whatever the tapped entry carries. It passes only detailonr and onrgnr with it. So a coupon opened from the list is probably looked up under the wrong function and comes back empty or wrong. The existing null-or-empty check then leaves the page without content. The DetailLoadingData handed in already has a Funktion, so I'll request data.Funktion instead. I could hardcode a different enum value, but that would only move the same coupling; letting the caller's data decide keeps the view correct for whatever function it is opened from. Other entry points into this view still need a look, to make sure they set Funktion properly. The empty-result branch stays as it is.

The existing Job 64 test only checks that the coupon title is listed. I'll extend it to tap "5 € Gutschein Bäckerei Kornblume" and check the detail. It should show the points line as 50 with 0 collected, show the not-enough-points label since a fresh user has none, and show the web text "Ab 20 € Einkauf.".